When a dialog is requested while the dialog system is not ready yet (SetReady(false)), the caller of ShowPage never gets its onLoaded callback, and the UI element passed in, such as a button, stays non-interactable for good, even after the system becomes ready and the page appears. Callers should always get their loaded page, and their element should be usable again once the page has loaded. Separately, suppressing a page should also stop any queued copies of it from opening next, not just close the one currently open.

Today ShowPage queues the request with its onLoaded callback, turns the passed UI element off, and asks GuiPageLoader to load the page. In the load callback, everything sits inside the ReadyToShow check: restoring uiElement.interactable, invoking onLoaded, and calling UpdateCurrentPage. If the system is not ready when the load finishes, the page does stay queued, and SetReady(true) later shows it through UpdateCurrentPage. But the element-restore and the callback are never revisited, so the button stays disabled and the caller never hears back.

The cleanest fix is to treat the element and the callback as tied to the load, not to showing the page. I move both ahead of the ReadyToShow check, so they run as soon as the load finishes. Only UpdateCurrentPage stays gated on readiness. An alternative the code suggests is to keep the callback in PendingDialogData.onLoadedCallback and fire it whenever the entry is finally shown. But the element would still need separate handling, and the caller would wait on readiness for something that is really about loading. Because ShowPage now invokes onLoaded directly, I queue the entry with a null callback. That way no other path can fire it a second time.

The two places that load the new queue head after a close still ignore the stored callback. For any entry that does carry one, I add a small helper. It takes the callback off the entry, clears the field, and then invokes it, so it runs at most once. I capture the head entry before calling LoadPage. The queue can change during an asynchronous load, and the callback should belong to the entry that started the load, not to whatever is at the head when the load returns. UpdateCurrentPage already copes with a different head, as its comment says.

SuppressPages currently closes the open page before the identifier is added to the suppressed list, and it leaves copies further back in the queue. Closing could then promote one of those copies straight into view. I call the existing CullPage(page) first, so the queue is cleaned before CloseCurrentPage picks the next head. One consequence I accept is that onLoaded can now fire while the page is still waiting to be shown. Callers get the loaded GuiPage but should not assume it is visible yet.

A test should pin down the original bug. It should call SetReady(false), then ShowPage with a real Button and a callback, then SetReady(true). It should assert that the callback received the registered page, that the button is interactable, and that the page is open, and then close it so other tests start from a clean state. A follow-up test would be worthwhile to cover suppressing a page that is both open and queued.